When importing project parts from an Excel file, the check that the part-number cell is text looks at a fixed column. It should look at the column the user mapped to the part number. Otherwise a correctly formatted file may be rejected, or a badly formatted one accepted.

In the "PiecesProjets" branch of the validation, the code asks FbReader.GetFieldType(4) whether the field is "System.String". Column 4 is hard-coded. The error branch, however, already computes iIndexLoc from RetIndexChampsExcel(DataGridView1.Rows(4).Cells(1).Value). That is the Excel column the user associated with the part-number row of the mapping grid, and it is what the message uses to name the cell. So the test and the message can point at different columns whenever the mapping is not the default one. The fix is to pass that same mapped index to GetFieldType, so the type checked is the type of the column actually chosen.

I keep the iIndexLoc computation as it is. The message and its ml_string texts stay unchanged. RetIndexChampsExcel probably needs a look for what it returns when no column is mapped. A test should map the part number to a column other than 4 and pin down both cases. A text column there must pass even when column 4 is not text. A non-text column there must raise the "format 'Texte'" prompt with the right cell letter.